The InvokePatchTraceflowConfig class, along with many sibling Invoke-* classes across the policy API namespaces, derives from PSCmdlet but is never exposed as a command. Users cannot run Invoke-PatchTraceflowConfig after importing the module. Each of these classes should become a callable cmdlet under its documented Invoke-* name.

Right now InvokePatchTraceflowConfig inherits from PSCmdlet and carries an OutputTypeAttribute saying it returns void. Its XML docs already refer to it as the 'Invoke-PatchTraceflowConfig' cmdlet. It has no CmdletAttribute, though. PowerShell only registers a binary cmdlet when that attribute supplies a verb and noun, so the class gets skipped when the module loads. The same gap shows up in many classes across DfwSecurityPolicyApi, PolicyCertificateApi, PolicyAdvancedLoadBalancerApi and PolicyConnectivityApi, and I'll fix all of them at once.

The fix is to add the attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its Invoke prefix, here "PatchTraceflowConfig". That makes the command name match the documented one. Keeping Invoke as the verb and not switching to more specific verbs like Set or Get leaves the names users have been told about unchanged and stays consistent across the whole set.

One thing to check is whether the module manifest restricts exported cmdlets; if it does, the list needs these names. A test should import the module and assert that Get-Command Invoke-PatchTraceflowConfig resolves to this class.